Some games run without a countdown timer. When such a game exits, it crashes because the timer is touched even though none exists. Also, starting a challenge with no timer value wrongly resets the curve duration. These untimed games should exit cleanly and keep a sensible curve duration.

In the update path, when m_bExitGame is set, the code calls m_TimerScript.FadeTimerOut() unconditionally before Exit(true). For a game that never assigns m_TimerScript, that is a null dereference. It throws before Exit runs, so the game can never leave. I'll guard the fade with a null check and still call Exit(true) and return either way. Fading only matters when a timer is actually on screen. Separately, the start routine always copies m_fTimerStartValue into m_fCurveDuration. When a game has no timer, that start value is probably zero, which wipes out whatever curve duration was configured.

I'll only copy the value when m_fTimerStartValue > 0. A zero or negative start value then leaves the existing m_fCurveDuration in place, while m_fChallengeTime still resets to 0. Tests should cover two cases. First, exiting with a null m_TimerScript reaches Exit(true) without throwing. Second, m_fCurveDuration keeps its prior value when the start value is 0, and takes the new value when it is positive.